Every deep-link route in the navigation facades repeats the same long scheme-and-host regex at the start of its MvxNavigation pattern. When the accepted schemes or share-link hosts change, each copy has to be edited by hand, and one missed copy quietly stops that link from opening. The prefix should be defined once and shared by all routes.

Each facade, including ChallengeNavigationFacade, registers its route with an assembly-level MvxNavigation attribute. Each pattern is a regex that begins with the same text: the https, http or com.zaldevan scheme, then the links-app, links-site or fishlog hosts. Only the path part differs between routes: challenge/{challengeId}, upsell, profile with userId, shared gear and so on. Challenge's comment explains where the schemes and hosts come from, but that explanation sits in this one file. The hosts are tied to DeepLinkingActivity and to the configs' ShareAppDomain and ProfileBaseUrl, so they are likely to change, and every copy drifts separately.

Attribute arguments have to be compile-time constants, so a runtime helper won't work. A const string joined with + still counts as a constant. I'll put an internal const on ZaldevanNavigationService, move the scheme and host explanation into its doc comment, and build each pattern as that prefix plus its own path. Each facade file needs a using for PelraRio.Common.Navigation. RestoreDatabaseViewModel lives in another namespace and needs the same using. The combined strings should equal the old ones character for character. A test should check that sample links for each route still match and capture their groups, and that a host not on the list fails to match.